The record browse for StanKoszMag and its edit form each hold their own copy of the same field list. The form's DataInitialize repeats every Read call the browse's ReadRecord makes, and every default value its BlankRecord sets. When a field is added to the table, one copy can be updated and the other forgotten, so the form and the grid quietly disagree about what a row holds or what a new row starts with. The list of fields read from a row, and their blank defaults, should be written down once and used by both. Behaviour must stay the same.

Today the browse's ReadRecord reads thirteen parts into tableStanKoszMag: the identity, SyZak, SyMag, SyStan, Opis_1 to Opis_3, Log_1 to Log_3 and Num_1 to Num_3. BlankRecord sets the matching defaults: zeros for the symbol and numeric fields, empty Komentarz strings, and false for the Tak_Nie_P flags. The form's DataInitialize resets the identity first. Unless it is in create mode with row 0, it then checks HasRow on its data source, reads that row, and repeats the same thirteen Read calls. Otherwise it writes the same defaults by hand. The duplication is the whole problem. It is already spreading through this namespace, because the StanKoszMag_II and Dokoper browses follow the same pattern with longer lists.

I want the list to live with the browse, since the browse is what defines which fields a row shows. I'll move both bodies into public static helpers that take the table buffer as a parameter. The browse's own ReadRecord and BlankRecord then pass in tableStanKoszMag, and the form passes in its own buffer. One option would be to keep the list in the form and have the browse call it, but the browse is the narrower, more reusable side. Another would be a shared base class, but that is heavier than two static methods and would need the generated table types to share a common shape. Keeping the methods static and buffer-parameterised means the form needs no browse instance.

On the form side, I'll replace the DataInitialize override with ResetIdentity, ReadRecord and BlankRecord overrides that delegate to the browse helpers. That only keeps its current behaviour if the form's base class now owns the control flow that DataInitialize carried: the create-mode check, the HasRow guard returning false, ReadRow and the final true. That base class still needs a look before I rely on it, and if the flow isn't there yet it has to move there with this change.

Order matters at the edges. ResetIdentity must still run before a read or a blank. The read helper includes ReadIdentity, and the blank helper deliberately leaves the identity alone, just as both paths do today. A missing row must still fail instead of leaving stale values in the buffer. The same extraction applies to StanKoszMag_II, which has SyZak_M in place of SyZak and adds SyZak_S, and to Dokoper with its much longer list and its date defaults. Their forms probably need the same rewrite.

A test should read one row through the browse helper and through the form, and check that every field matches. It should also blank a buffer and check each default value. It should confirm that create mode on row 0 still gives a blank record with a reset identity, and that a row number the source does not have still reports failure.